The button click functions and buttons are defined in overlapping ways across several files: HideTextBox, TextBoxBorder and TextBoxBorderButton exist twice, and stray classes linger. The project should build with each class defined once. Unneeded leftovers such as the file-open-and-run ExecuteExplorer action should go.

This file currently holds ExecuteExplorer alongside the browser-opening click. It shows an OpenFileDialog filtered to text files or all files and, if a file is picked, uses AutomationFactory to create a WScript.Shell object and run the quoted file name. Without elevated trust that call throws, and the catch shows the NotAllowSecurityAction message. It is the only user of System.Runtime.InteropServices.Automation here, so the using goes with it. I take the class to be a leftover that belongs to the same cleanup as the duplicated click classes. Before removing it I still need to check that no button or registration refers to ExecuteExplorer.

The rest of the cleanup merges duplicates rather than deleting behaviour. HideTextBox and TextBoxBorder become partial classes. The eBook.Model TextObjectV3 is held in a field named modelTextObject3, and the single click() in the other file gains a branch for it. The duplicate TextBoxBorderButton constructor, the V2 setTarget and LineNoteButton are dropped. A build check and clicks on the hide and border buttons should confirm that nothing still depends on the removed pieces.